The rate-dampening helper takes two parameters named `rate1` and `rate2`. Readers have to work out from the doc comment which one is the previous rate and which is the incoming one. The names should show each argument's role so the sign-flip logic reads correctly. Behaviour must not change.

`DampenRate` checks whether the sign flips between the first and second argument. When it does, it divides 1 by the absolute gap between them. If that factor is above 1.0 it uses 0.15 instead, then scales the second argument by the factor and rounds with `Convert.ToInt32`. With no flip, the second argument comes back unchanged. The summary and the inline example ("previous -200, new +100") make it clear that the first argument is the last sent rate and the second is the new one. The names `rate1` and `rate2` hide that, which makes the asymmetric subtractions easy to misread.

I'm only renaming the parameters to `lastRate` and `newRate` and updating every use inside the method. The arithmetic and branches stay as they are. Callers pass the arguments by position, so they probably need no change, though I should check for any named-argument calls. A test should confirm the outputs are unchanged: -200 then +100 gives 0, no flip passes the new rate through, and a gap of zero or one still follows the current path.